The traversal handler field in CustomerReferenceType is named instanceDepthFirstTraversalDelegate. The name is misleading. The field is static, and every instance of the type shares that one handler list, so "instance" suggests per-object state that does not exist. Please give the field a name that reflects a shared list of handlers. Apply the same name across the sibling basic component types so they read consistently. Behaviour must not change.

In CustomerReferenceType the private static DepthFirstTraversalDelegate field collects subscribers through an event whose add and remove accessors carry MethodImplOptions.Synchronized. Because the accessors are static, that locks on the type. DepthFirstTraversal invokes the field with this, parent and context when it is non-null, and then always calls base.DepthFirstTraversal. The field's summary already says it is shared by every CustomerReferenceType, yet its name says "instance". A reader who trusts the name rather than the comment could easily assume per-object subscriptions. That is the confusion I want to remove.

I'm renaming it to depthFirstTraversalHandlers and touching only the declaration, the two accessors and the null check with its invocation. I'm keeping the null check plus direct call, the Synchronized attributes and the local-then-base ordering exactly as they are. Changing invocation style or locking in the same pass would mix a behavioural edit into a cosmetic one. The field is private, so nothing outside the class should break. I'll still search the project for any leftover reference to the old name. The same rename goes into CurrencyBaseRateType, CopyIndicatorType, CopiesNumericType, CustomsImportClassifiedIndicatorType, CustomizationIDType and the other generated siblings. A test only needs to confirm that a handler subscribed once fires for each visited node, and that in types with a base walk it still fires before the base traversal.